The FHIR medication search query is malformed. Its join onto medication.MedName has no target table and no ON condition, and it needlessly requires a medicationpat match. Searches should return every medication record, with its RxNorm description attached when one exists, so search results are complete and carry the coded drug name.

Right now GetMedicationFHIRsFromSearch builds its base SQL as SELECT medication.* FROM medication, inner-joined to medicationpat on MedicationNum. After that comes a second "INNER JOIN" followed directly by DbHelper.CastToChar("medication.MedName"), then " WHERE 1 = 1". That second join names no table and has no ON clause, so the statement probably fails whenever it runs. Even written correctly, the medicationpat inner join would drop medications that no patient has and would repeat a row for each patient who has one. What the search needs is the RxNorm link. Each medication has an RxCui, and rxnorm holds the matching Description.

I'll select medication.* plus rxnorm.Description aliased as RxDescript, and LEFT JOIN rxnorm with rxnorm.RxCui compared to CastToChar("medication.RxCui"). The cast keeps the types comparable across databases. Using LEFT rather than INNER keeps medications that have no RxCui or no rxnorm match, and their RxDescript comes back null. The parameter clauses appended after "WHERE 1 = 1" still need a look: anything that referenced medicationpat would break now. Whatever maps rows into MedicationFHIR also needs checking to confirm it reads the new column. A test should cover a medication with no rxnorm row and one with a match, and confirm that neither is duplicated.